The repository's paged query reports a total that never exceeds the page size, so callers cannot work out how many pages exist. Disposing a repository also tears down a shared context while leaving a private one open. Both should behave as their names suggest.

Two bugs sit in this repository class. In Dispose, the check is inverted: it disposes Context when ShareContext is true, which kills a context other repositories still use, and leaks the context when it is owned privately. The guard needs to be the negation, so only a non-shared, non-null Context is disposed. In the paging method, total is computed by calling Count on _resetSet after Skip and Take have been applied, so it is at most size, as the existing comment admits. The count has to come from the filtered query before paging.

I keep the existing structure: the filter-or-whole-set query, then Count, then the Skip/Take branch that omits Skip on the first page. Counting does run a separate query, which is unavoidable. The null-filter case still counts the whole set. Tests should check that total equals the number of matching rows when that exceeds size, on both the first page and later pages, and that Dispose leaves a shared context usable.